The keyboard shortcuts editor control wires its alert-text handlers to the view model on every Loaded event. When the control is unloaded and loaded again, each alert message gets handled several times. The handlers should be attached only once per control.

Right now EditKeyboardShorctutsUC_Loaded checks whether DataContext is an EditKeyboardShortcutsViewModel. If it is, it adds ClearAlertText, AddAlertTextInline, AddAlertTextInlineBold and the rest to the view model's events, and nothing ever removes them. WPF raises Loaded again whenever the control is re-parented or shown again, for example when switching tabs. Each reload adds another set of delegates, so one alert event runs the handler several times and duplicates the inline text.

My fix is to unsubscribe the Loaded handler itself inside the successful branch, so the wiring runs exactly once. The CoordinateGrid route, which pairs Loaded with Unloaded and tracks the subscribed VM, is more work than this control needs. I put the removal inside the type check, so if the first Loaded comes before the DataContext is set, a later Loaded still gets a chance to subscribe. One edge case stays open: a view model swapped in after the first subscription will not be picked up. A test should load, unload and reload the control, raise AddAlertTextInline once, and check that exactly one inline is added. The doc comment needs updating to match.